When an eliminated player spectates, the camera switches to a remaining participant, teammates first. Nothing on screen says whose view it is. The HUD should show a spectate banner that names the watched player and updates whenever the camera moves to someone else. It should clear once spectating ends, so players know whom they are following.

SpectatorController already does the camera work. It hands the follow camera to a participant still in play, preferring teammates, through _camera.SetSpectateTarget. When that player goes out it picks the next one. It returns early when the candidate is null or is already _watched. The HUD is never told any of this. The simplest fix is to push the name from the two places where the watched target changes. When a new target is picked, the controller calls a static GameHUD.SetSpectateName with next.DisplayName. In the path that sets _active false and clears _watched, it calls the same method with null so the banner disappears. A static setter keeps the controller from having to find or hold a HUD instance. The HUD also has to tolerate being absent, or being told the name before it exists. That part of GameHUD's design still needs a look.

The existing elimination scenario test should also spawn a GameHUD next to the RoundSpawnDirector. Right after it checks that the camera sits near Cy, it should assert that the screen text dump contains the banner "←   Cy   →". That confirms the first teammate is the one named.